The shared text-lookup helper on `_x___xx__x_____x__xxxxxx`, which every screen uses to fetch and format its messages, titles and labels, has a name that tells a reader nothing. Link names and labels built from two thought names, and the file-status and attachment messages, all call it. Reading or reviewing any of those call sites means remembering what that string of underscores does. The helper should be callable under a plain, self-explaining name, `GetText`, everywhere it is used. The produced text must stay exactly as it is today.

In this file, three places build link text. Each resolves the two thoughts of a link through `_x______x__xx__x_x_xxxxx`. If a thought is not found, it falls back to `ThoughtIdA.ToString()` or `ThoughtIdB.ToString()`. It then hands a lookup key from `___x__xx_x_x_x_x___x___x` and the array of the two names to `__xxx_x______x__x_x_x_x`. The result goes into `name`, into `label`, or is returned directly. The logic is sound. The only trouble is that the method's name is unclear, so nothing at the call site says "fetch localized text and format it with these arguments."

The helper has several call shapes across the project. One takes a key and a string array, as here. Others take a key, an index and a bool, or a key, an index and an argument array. Elsewhere the key sometimes comes from a local `Decode` call instead of `___x__xx_x_x_x_x___x___x`. Every one of these overloads has to take the new name together. Otherwise some callers would resolve to the old name and others to the new, or fail to compile. I am renaming rather than adding a forwarding alias beside the old name. Keeping both would leave two names for the same thing and invite new code to keep using the unclear one. All callers live inside the project, so a clean rename across the helper's declaration and every call site is possible.

I leave the keys, arguments and the fallback to the thought id exactly as they are. The rename must not touch what text comes out. Some callers may still find the method by its name as a string, through reflection or configuration. That still needs a look, because such a caller would not fail at compile time and would break only at runtime.

A test should pin down the behavior around the rename. Each overload should return the same formatted string for a given key and arguments as before. The link label for a link whose thought cannot be resolved should still contain the id string in place of the name. Beyond that, a full build is the main check that no call site was missed.